The battle helper in the test suite writes weapon ids straight into the local loadout and starts the match. The account never buys those weapons or the hat. The server now builds a body only from what the account owns and puts defaults in place of the rest, so battles started this way come up without the weapons the tests asked for. The helper should make sure the account owns every weapon and hat in the loadout before it presses start. That keeps weapon-dependent battle tests meaningful.

Today `Battle` sets the map list and the game servers, goes to the hangar, and lets the caller fill `m_mechSlots`. Then it clicks the start button and waits until the local player is in the level. No purchase ever happens. Judging by the test now asserting that an unbought hat gives -1 and an unbought weapon gives none, the server probably drops unowned items. So a test that passes weapon ids to `Battle` would fight bare. I want the purchase step between filling the slots and pressing start.

I'll put the purchase in its own `Buy` method, so other tests can call it too. It works out which slot ids are non-negative and not owned according to `rc.IsHaveWeapon`, and does the same for `m_hatId` with `IsHaveCustomItem`. If nothing is missing it returns early, so loadouts with no new items don't trigger a reward. Otherwise the account needs gold. I'll get it the way a player does: `server.GiveReward`, wait for the reward to arrive, then press the get-reward dialog's `OnPressGetReward`. After that I wait until `rc.Golds` rises above its earlier value, send `Cl2Rc_TryBuyWeapon` and `Cl2Rc_TryBuyCustomItem` for each missing id, and wait until all of them are owned.

There are weak spots. The wait checks that `rc.Rewards.Count == 2`, which assumes the reward shows up as two entries on a fresh account; that still needs a look. `FindObjectOfType<UI.RewardEndGameDlg>()` must find the dialog open in the hangar. The reward amount is a guess that has to cover every item in the loadout. What to test: a battle whose loadout has unowned weapons should still start with those weapons on the avatar. Vehicles aren't covered here, so tests that need a non-default vehicle buy it themselves, as `SpawnTakesTheChosenVehicleAndWeapons` now does.